When a headless player clears a floor, the result screen is incomplete. The team's cards should gain exp, and their new levels should appear on the result. A player who levels up should see the level-up dialog. A stage unlocked by the clear should get its unlock dialog, and before that its world-map button should do nothing. A completed mission, such as "First steps" for the tutorial floor, should show its message at the next start, after the day's first login rather than right after the clear. The README's walkthroughs should be able to rely on all of this, and tests should cover it.

Today the second-floor walkthrough goes from the world map to the floor in one run of taps, drags bricks until floor 2 is in completedFloorIdList, and then just waits for ResultShown. Nothing checks what the result does with the clear. The exp the team earns, the player's level-up, the stage the clear should unlock and the mission the tutorial completes all go unchecked. The first-floor test likewise stops at the completed floor. I want the host to run the whole post-battle flow, and I want the end-to-end tests to hold it there.

On the host side, the result's per-character widgets need real slots. I'll give charIcons, charBkIcons, charLvLabels, charExpLabels and expBars five entries each in the array-size table, one per team member, next to the existing ones like emptyIconArr. Otherwise the result has nowhere to write the new levels. The stage data probably also needs a fifth stage, "Hidden Grove", locked until floor 2 is cleared. The battle and menu tests need a look so they expect the new dialogs and the fifth stage button.

For the second floor, I'll split the opening taps. The first short run opens the quest page and taps the fifth stage button before the clear. I'll then assert that currentStageId is not 5, so the locked button really does nothing. That needs a way to address the fifth of several "StageButtonPrefab(Clone)" objects, so I'll write it as "#5". If the tap option can't already pick the n-th match, it has to learn to. The second run then enters the first stage and floor as before, with the frame offsets moved to fit.

After the clear, the dialogs can come in an order and at times I would rather not hard-code. So instead of a bare ResultShown wait, each step of the wait plays a few frames that tap CharacterLevelUpDialog's cancel and StageUnlockDialog's confirm. It also records the unlock dialog's title whenever one is open, and it stops once the result shows. I'm assuming a tap on a name with no matching object is harmless, which is probably how the host already treats it. Then I'll assert three things: the title is "LABEL_UNLOCK_STAGE_TITLE", zoneLevelDic[5] is no longer locked, and the result shows the new level of some team card. For the levels, I take the first team slot whose card in userData.cardDic has a higher level than the one in curTeamData. That label must read "Lv. " plus the new level. This relies on curTeamData keeping the card as it was before the battle, and on floor 2 giving enough exp to level at least one card. If either fails, First throws, which is a fair failure.

For the tutorial floor, the message must not appear right away. I'll assert that no MissionCompleteDialog is open after FirstFloorToTheResult. Then I'll end the run, start a new process on the same save, and run a hundred frames with a tap at frame 90 to get past the day's first login. I'll wait until MissionCompleteDialog is current and check that its messageLabel reads "First steps". The point is that the mission message queues behind the login and isn't dropped between processes.

So the tests pin down five things. The locked stage ignores taps, and the clear unlocks it with its dialog. Exp reaches the cards, and the result shows it. The level-up dialog can be dismissed without blocking the result. The mission message survives a restart and waits past the first login. The existing tail of the second-floor test, the quit back to the menu and the third floor in the same run, stays as it is.